In TriggerStatue, the line that computes the activation ratio casts both operands to float, though one cast is enough. The extra cast makes the line noisier for no gain. Tidy it so it reads cleanly. The computed ratio must not change.

Right now `_activationRatio` is `(float)triggerUpdateEvent.NbInteractions` divided by `(float)GameFlow.RoomManager.Avatars.Count`. The first cast already makes the division floating-point, because C# promotes the other operand. So the second cast does nothing. It only adds clutter to a line that `HurtLevel` and the shifted index then depend on. The useful part is the cast on the numerator. Dropping that one instead would also keep floating-point division, since the denominator cast would still promote the other operand, and 2 of 4 avatars would still give 0.5. I keep the numerator cast and remove only the denominator cast.

`Avatars.Count` is probably an int, so this is a pure cleanup and the behaviour stays the same. That includes the zero-avatar case, which still divides a float by zero as it did before. Nothing else in the file needs to change. A test worth having checks that 2 interactions with 4 avatars gives a ratio of 0.5, which guards against anyone later removing the remaining cast.